The message panel decides twice what kind of message it holds: once to pick the text it shows, and again to decide what accepting the message gives. Each place keeps its own long list of message types: energy, diamonds, coins, the ranking prizes and abilities. When a message type is added or moved, the two lists can drift apart. A message could then say "coins" while accepting it grants something else, or nothing. The panel should work out a message's kind once, so that the text shown and the reward given always match.

Right now the panel's setup code switches on messageData.messageDataType to build messageText. ENERGY_REQUEST and the ability default pass only the sender's name. ENERGY_ACCEPT passes messageData.data raw. The diamond and coin groups pass GameUtil.formatInteger(messageData.data). onAcceptButtonClick then switches on the same enum again, with the same groupings written out in full. ENERGY_REQUEST does nothing. ENERGY_ACCEPT adds energy. The four diamond types add diamonds. GIVE_COINS and the ten ranking coin prizes add coins. The default grants an ability. Nothing ties the two switches together, so the pairing of text and reward holds only if every edit touches both.

The grouping is really a single fact: which language key describes the message. That key also says what accepting it gives. I'll add one private method that maps the enum to that key, with the unlisted types defaulting to MESSAGE_ABILITY_GIFT as they do today. Both places will use it. The display becomes one string.Format call on Language.Get of that key. The accept handler switches on the key strings. I considered a separate reward enum, but the language key already names each kind uniquely. A second parallel type would bring back the same duplication I'm trying to remove.

Using one format call for every kind changes the arguments a little. ENERGY_REQUEST and ability texts now also receive the formatted amount. string.Format ignores extra arguments, so that is harmless as long as those templates only use {0}. The ability text probably does, because today it gets only the name. If an ability template did reference {1}, it would now show the ability id passed through GameUtil.formatInteger instead of failing. The energy gift amount now goes through GameUtil.formatInteger instead of being passed raw. For the small amounts energy gifts carry, this probably reads the same. A large value would gain the same digit grouping coins and diamonds already use, which is arguably more consistent.

In the accept switch, ENERGY_REQUEST maps to MESSAGE_ENERGY_REQUEST, and I give that key no case. It falls through with no reward, just as the explicit empty case did. The ability branch moves from default to an explicit MESSAGE_ABILITY_GIFT case. Since the mapping sends every unlisted type there, the result is the same. After the switch, the existing steps still run: askedToOverwriteData is cleared, the data is saved to the server, and the message is deleted from the menu. The weak spot is that the accept switch now compares strings. A typo in a case label would silently grant nothing. Keeping those labels identical to the mapping's return values is the one thing to watch.

Nothing outside this class should need to change, since the new method is private and the public handler keeps its name. Other menus are being simplified in the same spirit, where a switch only picks a language key. The message types themselves and the language entries stay as they are.

A test should go through each group. For a coin ranking prize, a diamond prize, an energy gift and an ability gift, it should check the panel text matches the corresponding language string with the sender's name and formatted amount. Tapping accept should then raise exactly that resource by the given amount. An energy request should show its text and change no totals. A type outside the listed groups should be treated as an ability gift in both text and reward.